The field test that waits for the idle hint depends on how the board is randomly dealt. A randomly dealt board can contain no group, and then the game deals a new one, so no hint is marked in time. The test should pass on every deal and still confirm that hinting leaves the balls on the board unchanged.

Right now the test enters play, waits, records the balls' Uni_IDs, and then calls Play.Hinted, expecting three marked balls and the same IDs afterwards. Play.Hinted polls for up to 150 frames, about five seconds. On a board with no group the game has to redeal first, so the hint can come too late, or the IDs can differ because a new board was dealt. I could only lengthen the wait. That alone would leave the ID comparison failing after a redeal.

Instead, I make sure a group exists. I pick a low ball near the centre, with absolute x below 2 and the smallest y. Through mFactory.ChangeGeneralBallColor I give its two nearest neighbours its colour. I take the ID snapshot after that recolouring, from the same list. I still raise Hinted's limit to 450 frames, about fifteen seconds, in case the idle hint is slow. One thing I probably need to check is that the two nearest balls touch the low ball closely enough to count as linked. The test should pin down a hint of exactly three balls and IDs that do not change.